In the built scenes, the settings panel is deactivated during construction. As a result, Menu_Home_Settings never gets its Start call, and its startup setup is skipped. The pause overlay image also starts out visible. Settings should initialise properly and still begin hidden, and the paused image should stay hidden until the game is paused.

The scene builder wires up the settings panel's buttons and then calls settings.SetActive(false) straight away. Unity only calls Start on components whose GameObject is active, so the Menu_Home_Settings on that panel probably never runs Start until someone opens settings, if it runs at all. Anything Start does, such as reading saved toggles, goes missing. Moving that logic elsewhere would touch game code. I would rather leave the panel active at build time and add a small HideAtStart component that deactivates it once Start has had its chance. That component is a new file I have to write. Its Start runs in undefined order relative to other Starts on the same frame, so it should hide the panel after Start, never in Awake or Start. I'd want to confirm that Menu_Home_Settings does its setup in Start and not in OnEnable.

While I'm here, pausedImage comes from Picture() and is active by default. That means the paused overlay shows from the first frame, so I set it inactive after creating it. A play-mode test should check three things. After one frame the settings panel is inactive. Menu_Home_Settings.Start has run. pausedImage is inactive before ClickPauseButton is called.